When a keyed-in value is written back, the ODCS fact write-back consumer information carries the keyed-in crossing in place of the write crossing. The real target cells are lost, so writes can land at the wrong location. The write crossing should reflect the cells actually being written.

Today, once the write-back check returns Success, I build a WriteBackConsumerInformationODCSFact from cwb.keyedInCrossing twice, once as the keyed-in crossing and once as the write crossing. The comment states this but does not say it is deliberate. But cwb already holds writeTuples, which are probably the tuples gathered for the cells the write targets. Whenever the write target differs from the cell the user keyed into, the consumer is handed the wrong crossing. I want to keep keyedInCrossing as the first argument and build the second from cwb.writeTuples, scoped to the cube from _book.getCube(cwb.cubeCode).

I still need to check that Crossing has a constructor taking the tuples and a cube, and that writeTuples is always filled by this point. If it could be empty, the crossing would be degenerate. The comment should say where the write crossing now comes from. A test should use a write-back whose write tuples differ from the keyed-in crossing and assert the consumer gets both crossings unchanged.